The UI test classes each carry their own private copies of the same helpers: picking a grid row by a column's value, and filling in Mono's file dialog. Only OrdiniTest waits for a modal dialog's loop to start before pressing its buttons. Every test should share one version of these helpers.

Right now PickingTest, MagazzinoTest and probably other test classes each declare a private Seleziona. They are identical: on the UI thread, look through g.GetRows(), set g.Row at the first match, and throw "riga non trovata" if nothing matches. ScegliFile is also duplicated, in MagazzinoTest and ClientiTest, with only its summary differing (Save or Open). OrdiniTest has its own Dialogo wrapper, which sleeps 500 ms after Attendi. The reason is that under a window manager a dialog becomes visible before it is mapped, so a button pressed then does not close it. The other classes do not get that protection.

I will move Seleziona and ScegliFile into the Programma module as public members, with unchanged bodies, and delete the private copies. This file then uses the shared Seleziona. I will put the modal pause inside Attendi, applied only when the found form is Modal, so non-modal screens keep returning immediately. Dialogo then goes away. A test should still find the row, still throw when the value is missing, and still close modal dialogs reliably.